The test classes that drive the game as a player each carry their own copy of the same helpers. These include shortcuts to the user data, home dialog and top dialog, sending events, clicking buttons, waiting for a dialog, logging in to a test server, closing dialogs back to home, and restoring the saved profile. The copies have begun to drift, and every new test class copies them again. The energy and social tests should use one shared set of these player actions, with the same behaviour and the same teardown guarantees.

Right now the energy and social test class defines its own static User, Config, Home and Top properties, plus Send, Click and TopIs. It also has a login path of its own. A LoginFinished listener bumps _loginsFinished, LogIn sets main_url, reloads FennoDorConfig.MainServerList, sends StartLogin and waits for the counter to move, and LoginState queries GetLoginStatus. WaitFor steps the player loop with a one-millisecond sleep until a condition holds or about twenty seconds pass, because the server answers on its own threads. Dispose pops dialogs, at most ten times with 30 frames each, until Main_Dialog is on top. It then restores the profile by loading the saved JSON and sending SaveLocalUserData. If a server was started, it stops it, logs back in to the original URL and restores the profile again. The weekly challenge and retention test classes carry almost the same code, so the problem is the duplication itself, not a fault in any one copy.

I'm collecting these into one static Player class in Game.Tests and bringing it into each test class with a static using. The call sites then read the same as before: Send, Click, TopIs, User and Home stay unqualified. An alternative is a shared base class for the fixtures. But those classes already take GameWorld through their constructors and implement IDisposable, and nothing they share depends on instance state. A static helper is lighter and doesn't tie the fixtures together. Things used only here stay local: Tr, TopAs, SetLevel, and the bookkeeping of _server and _mainUrl.

Login is the part that needs care. Once LogIn lives in Player, this class no longer counts LoginFinished itself. The listener GameObject stays, but it no longer subscribes to anything here. The shared LogIn has to detect a finished login on its own terms, probably with its own subscription or a wait on the login state, and still keep the wait on the server threads with a timeout. GoOnline becomes a call to Player.GoOnline that hands back the server and gives the previous main URL through an out parameter. The LOGIN_SUCCESS assertion moves into that shared call and is no longer made here. This class still runs 31 frames afterwards. In Dispose I call LogIn(_mainUrl, true). The old teardown ignored the result of logging back in, while GoOnline asserted on it, so I need to check that this second argument means the same thing for both callers.

Dispose becomes PopDialogsToHome, then the FB sign-out and restoring the FB guide pref, then RestoreProfile. If a server was started, it stops the server, logs back in and runs RestoreProfile a second time. That keeps the old order, including restoring the profile both before and after logging back in, since the login can overwrite user data. The two frames, the removal of the log callback and the final assertion that Main_Dialog is on top stay as they are.

There are small differences to watch. The shared User and Send reach the runtime and event manager through Singleton<...>.Instance, where this class used FennoDorRuntime.Instance and ZEventManager.Instance directly. I expect these to resolve to the same objects, but that's worth confirming. With the System.Diagnostics and System.Threading usings gone, nothing left in this file should need Stopwatch or Thread.

No new test is needed. The existing energy and social, weekly and retention facts should pass unchanged, run one after another, and still end on Main_Dialog with the profile restored. That matters most for the tests that go online, because they exercise the shared login, the server shutdown and logging back in to the original URL.